Several SerializeHelper methods break on ordinary input. SerializeFormat and FormatParam throw when an object has a null list or generic property. FormatParam puts values into query strings without encoding them, so names containing "&" or "=" corrupt the output. ParamParse throws on an empty string. FillStringWithEmptyProprty throws when a non-string property is null. These helpers should handle such input quietly, and the tests should cover each case.

In SerializeFormat and FormatParam, any property whose type is generic or whose name starts with "List" takes the branch that reflects over Count and the Item indexer on subObj.GetType(). When the value is null, that call throws. FormatParam also passes the raw value to string.Format, so "Tom & Jerry=" produces extra parameters. ParamParse calls AllKeys on whatever RegexHelper.ParseUrl returns, and for empty input that is null. FillStringWithEmptyProprty tries to assign the fill string to every null property, so a null Person property throws.

The fixes stay small. I add a null check to the list branch, so a null list falls through to the next branch and writes nothing. I would rather guard the branch than catch exceptions. I run values through Uri.EscapeDataString(Convert.ToString(subObj)); a null still becomes an empty value. When ParseUrl returns null, ParamParse uses an empty NameValueCollection, which gives a default object. FillStringWithEmptyProprty now fills only string-typed properties, and other nulls stay null.

The tests need to pin each case. A Team that has only a Leader must serialize to "|C|3" and to "&Name=C&Age=3", which shows the null list is skipped and the nested object is still written. "Tom & Jerry=" must encode to "Tom%20%26%20Jerry%3D". An empty ParamParse must return a non-null object. Filling a fresh Team must leave Leader null. The existing expectations, such as "&Name=Tom&Age=5", still hold because those values need no escaping.